Weapon projectiles and effects are timed by frame count, not elapsed time. A bomb, arrow or bullet lives longer or shorter depending on the frame rate, and fire, gas and smoke effects vanish early on fast machines. Projectiles and effects should move and expire by seconds, giving the same result at any frame rate. Some behaviour also needs to hold steady: an agent stopped by the Q ability should stay stopped while the key is held, and the ghost should fire only while the hero is inside its trigger, whatever else enters it.

The weapon tests encode frame-based timing. The lifetime cases pass a frame count such as 80.5 or 180.5. The effect test converts its count into time as `Math.Floor(frames) * 0.02f`. The projectile test plays its first second at the default step. At a fixed 0.02 step, "80 frames" and "1.6 seconds" are the same thing, so these tests cannot tell a per-frame counter from a per-second clock. That is why frame-dependent scripts have passed. The fix belongs in the weapon and effect scripts: their counters and speeds need to be scaled by elapsed time. Here I need to make the tests detect the difference.

For projectiles, I will play the first second at a 0.01 step, which is 100 frames, and then the remainder at 0.02. If bala and flecha measure lifetime in seconds, they still exist at about 1.6 s total, and bomba at about 3.6 s, and they are gone 0.04 s later. A frame counter would kill them far too early. With speed 10, bala and flecha should still be at y = -10 after that first second, which pins speed as per second. capsula12 moves through its Rigidbody, and it should reach z = 90 after one second. That is the displacement I expect once its push is expressed per second rather than per frame. The bomb's smoke is the edge case. It keeps spawning one puff per frame, so 100 frames plus 130 frames gives a range of 230 to 232, up from 180 to 182. The bound stays tolerant by two frames, as before, to absorb rounding at the start and end.

For effects, the parameter becomes a float number of seconds played directly. efeitoFogo, destroiGasL and fumaca should survive 1.6 s and be gone 0.04 s later. destroiFaisca at 1.5 and destroiSom at 2 keep their values. sonsD, with tempodoTD = 5, becomes 0.1 s, the same duration it had as five frames. Its timer is probably still counted in frames, so I need to check which clock sonsD actually uses. The comment about "time in frames" also has to go.

The Q-ability case currently checks only that the agent has no path right after the press. I will play 0.1 s more with Q still held and assert there is still no path. This catches an Update that clears the path once and then lets the agent pick a destination again a few frames later.

Two behaviours need more setup. The atriraFlecha shooter gets a ground collider at y = -10 before it fires. It probably relies on something below it, such as a ground check or raycast, and that needs a look when I touch the script. For the ghost, after the existing arrow checks, I will place a hero with a collider inside its trigger. Then another object named "inimigo" enters, and I expect three ataqueFantasma shots over 1.5 s. Then I move the hero far away and expect no new shots over another 1.5 s. This pins firing to the hero's presence, not to whichever collider entered last, and it requires firing to actually stop on exit.

Other test suites are changing alongside this for similar frame-rate and state issues, so I will keep these weapon expectations self-contained. The whole class must agree on one convention: durations are seconds, speeds are per second, and the only thing still counted per frame is the bomb's smoke spawning.